The video frame loop in the IP camera capture code is hard to follow. Its timing variables have opaque numbered names like iTickCount, iTickCount0 and iTime0 through iTime20. Nobody can tell at a glance which one tracks the last delivered frame and which one marks the start of the current iteration, or what each timing checkpoint measures. That makes the frame-interval smoothing and any timing diagnosis error-prone. The variables should be renamed so their purpose is obvious from the name, with behavior left exactly as it is.

The loop running on the thread pool keeps two tick counters. iTickCount is set once before the loop and updated for each delivered frame just before the preview stage. Its difference from Environment.TickCount feeds the exponential smoothing of uiFrameInterval, at 0.9 old weight and 0.1 new. iTickCount0 is reset at the top of every pass of the while loop. The iTimeN locals are offsets from it, taken at fixed checkpoints: before and after each Task.Delay(10) in the wait loop, before the _uiRASCount % 30 block, before and after GetVideoFrameJPEG, after the snapshot write, before the Dispatcher call, and after it. There is also a DateTime t0 captured before the wait loop. The names say nothing about any of this. The two tick counters differ by a single digit, which is an easy place to mix them up.

I want names that encode meaning. iTickCount becomes iLastFrameTicks, because it holds the tick of the last frame used in the interval calculation. iTickCount0 becomes iStarted, the start of this iteration. Each checkpoint gets named for where it sits: iLoopStarted, iDelayElapsed, iBeforeRASCount, iBeforeFrame, iAfterFrame, iAfterSnapshot, iBeforePreview and iAfterPreview. t0 becomes dtBefore. Deleting the unused checkpoint locals is another option the code suggests, since they are computed and not read in the parts I'm touching. They are probably kept so they can be inspected in a debugger when profiling stalls. Removing them would change what people can use for diagnosis. That goes beyond a rename, so I keep them all.

What matters is the order of use in the smoothing step. The elapsed time must be computed from the old iLastFrameTicks before it is reassigned. The rename has to keep that sequence exactly. All uses of iTickCount0 must map to iStarted, including the per-iteration reset. None of them should slip to iLastFrameTicks, or the interval estimate would silently become per-iteration time. The new names must not collide with other locals inside the lambda or the outer method. That needs a look, though the names are specific enough that a clash seems unlikely. The nested Dispatcher delegate could in principle capture these locals, so I should also check that nothing inside it refers to the old names.

No other file needs to change. These are all locals inside one delegate, so the rename does not reach any API or state outside the method. A project-wide search for the old names is still worth doing as a sanity check.

For tests, a pure rename should leave behavior unchanged, and the build is the main guard. If anything covers timing, it should confirm that uiFrameInterval still converges to the real spacing between delivered frames. It should not follow the time of one loop iteration. That is the one place where swapping the two counters would show.